Calls to the shared logger in the system-info properties, and in the data-thread and engine-utility code, pass bare numbers for the severity: 0 for failures, 4 for "property called" tracing, 8 for extra detail such as the MAC address. Nobody reading a call can tell what 0 or 4 means without looking up the logger, and a mistyped number would compile silently. I want every call site to state its severity by a readable name, consistently across these files. What gets logged, and at which verbosity it appears, must stay exactly the same.

Today every property getter in SystemInfo logs through Logging.Instance.Log with a literal integer as the first argument. The pattern is uniform. Entry tracing such as "SystemInfo.DeviceMAC Property called()" uses 4. The catch blocks log the message and then err.ToString(), both at 0. One line in DeviceMAC reports the resolved MAC string at 8. The same literals appear in DataThread's Current* property catch blocks and in EngineUtil's ProcessControlData, ProcessLaserData and TransformCorrTable tracing. Nothing is functionally broken. The problem is that the severity lives in a magic number repeated dozens of times, and it is only meaningful by convention.

I'll pass named members of a LogLevel type instead. That makes the intent readable at the call site and lets the compiler reject nonsense values. The mapping follows what each number is used for here: 0 becomes LogLevel.Error, 4 becomes LogLevel.Trace, 8 becomes LogLevel.Detailed. Before I rely on that, I still need to check that the underlying values of those members equal 0, 4 and 8, and that Log accepts the type directly or through an overload that compares it the same way the integer version did. If the numbers drift, the filtering of output by configured verbosity changes silently. A log that showed only errors could start showing trace noise, or errors could vanish. That is the one real risk in an otherwise mechanical change.

I considered a few alternatives. I could leave the integers and add comments. I could also declare local constants in each class. Either keeps the meaning scattered and lets each file drift. A single shared set of names for severity, used by all callers, is the clearer fix, and it is the only one that brings DataThread, EngineUtil and SystemInfo into line together. I'm deliberately not touching the messages themselves. Several wrap plain string concatenation in string.Format, which is redundant but harmless, and folding that cleanup in would blur a change that should read as a pure rename of severities.

Scope matters. It is not enough to convert this file; every caller of Logging.Instance.Log across the project should get the same treatment. Otherwise the codebase ends up with a mix of names and raw numbers. If I keep an integer overload around for anything not yet converted, the two paths must agree on the values. If I remove it, the compiler will point out any site I missed, and I'd prefer that. The whitespace oddities in a few getters, with tabs mixed into space-indented code, stay as they are to keep the change focused.

There are few edge cases because no control flow changes. The catch blocks still log twice and then fall through to the same fallback returns: null, the empty string, 0, 127.0.0.1, 255.255.255.255 or 00:00:00:00:00:00. DevicePort still returns 12200 after its trace line. The Detailed line in DeviceMAC still sits right before the successful return, so it only appears when the IOCTL read succeeds.

A test should fix the mapping itself by asserting that Error, Trace and Detailed carry the values previously hard-coded. It should also check filtering behaviour. With the threshold set to log errors only, forcing an exception in a getter such as SerialNumber should produce the error entries and none of the trace line. Raising the threshold should bring the trace line back, and the MAC detail line should appear only at the most verbose setting.